When a user adds a new BPIN item row to a contract's list, the row has no distinct Id. Inline edits on that row then cannot find it reliably, so edits may fail or land on the wrong row. Each newly added row needs an identity unique within the contract list before it is saved, so inline editing works on unsaved rows.

Right now the add handler builds a BPINItemModelValueNode with a fresh BPINItemModel. It fills in Year from DateTime.Now and sets State to StateDataContract.New, but it never sets Id. The new model's Id is left at whatever the default is, probably zero, and every unsaved row gets the same value. Inline edits look rows up by Id, so they can't tell these rows apart, and a default value could even clash with a real row.

I'll give the row a temporary negative Id. Stored items probably have positive Ids, so negatives shouldn't collide with them. I start at -1 and step downward while any entry in Model.ContractBPINItems.Value already has that Id. That way several unsaved rows stay distinct, and deleting one doesn't cause a reuse that clashes with a remaining row. The save path still needs a look to make sure it treats negative Ids as new rows, not updates, most likely based on State being New. A test should add two rows and check that they get -1 and -2, and that editing each one changes only that row.